Device models other than the C5 and C5050 cannot be exercised in tests. There is no way for a test to say which model the device is, so screens that offer model-specific modem choices cannot be checked. Tests should be able to pick the model, and each test should start from a known default.

DeviceInfo learns the model from the registry's ProductType under HKEY_LOCAL_MACHINE\ControlPanel\SystemVersion. It caches the result in the private static pdaDeviceType. Today it recognises only a few names and then falls back to other checks, such as CpuName. I am also making it accept any ProductType that matches a DeviceType enum name. Still, the test helper's setup never writes ProductType, so every test runs against whatever the registry holds. Because of the cache, a second test could not switch models even if the registry value changed.

So Ui gets a Model(productType) helper. It writes the registry value and resets pdaDeviceType to Unknown through reflection, which makes the next read probe the registry again. I don't add a public reset on DeviceInfo just for tests. The per-test setup calls Model("C5") right after the MONO_REGISTRY_PATH check, so each test starts from a known model. Tests for PDA_2300 or BSM then call Model after Device(). They should pin down the four-entry modem list (GPRS, CDMA, WCDMA, CDMA2000) and check that the chosen modem is written back.